When a workbook is saved and loaded again, repeated copies of a repeatable headline do not survive the trip. Their titles and content vanish, so a user who added a "Second seal" section loses it. Repeated headlines should persist through XML serialization like the rest of the form tree.

The round-trip test builds the sample workbook and serializes it to text with XmlSerializer. It then reads it back and checks titles, parent links, LikelihoodToFail on an ObservationDetail, form ids, and VOB parentage. Nothing in it covers a Headline that has been made repeatable and repeated. The serializer probably writes only the Children tree, so whatever Repeat() produces under RepeatedHeadlines is dropped. I still need to look at how the headline is mapped to XML and how the reader restores it. The copies need to come back attached to the headline they were repeated from, not flattened into its Children. That is probably also where their parent links get restored.

For the test, I'll take the first headline under the first form's first child, the one titled "Seals". I'll set IsRepeatable, call Repeat() and retitle the copy "Second seal". After the round trip, the question's parent should be a Headline with exactly one repeated headline carrying that title. Using Single() pins down that no duplicates appear and none are lost. IsRepeatable itself may also need to be serialized, so I'll check that when I change the mapping.